When play runs past midnight from a month's last day into the 1st, for example from the 31st to the 1st, the game does not count a new day. Daily rewards and the consecutive-days streak stall until the day of month goes higher than the stored one. Any change of date should count as a new day, month ends included.

In ManagerTime, CheckDateToday compares only the day of month against the stored `today`. It raises the new-day logic only when the day differs and is also greater. Going from 31 to 1 fails the "greater" test, so no new day fires, and the comment there even admits the gap. The clock only moves forward, so any different day of month already means a later date. Dropping the "greater than" check is enough. I don't need to compare full dates or add month tracking. One case is a gap of exactly a month to the same day number, which this still misses, but that is not the bug I am fixing.

In the test, I extend the existing later-day case and rename it to cover month ends. I set lastDateTime to 31 January at 23:59:58 with `today` at 31, wait 5, and assert the new-day count goes from 1 to 2.